Several places in the prey, background and tile pooling code still cast Unity's `Instantiate` results with `as GameObject`, or wrap simple expressions in extra parentheses. This is redundant noise that IDE analyzers flag. It should be cleaned up without changing any behaviour, so the spawning code reads clearly.

In PreysManager the pool fill loop calls `Instantiate(prefab)`, and the fallback branch that runs when both pooled preys of a kind are out calls `Instantiate(Resources.Load<GameObject>(...))`. Both then append `as GameObject`. The arguments are probably typed as GameObject: `Resources.Load<GameObject>` certainly is, and `prefab` probably is, though that still needs a look. In that case the generic `Instantiate<T>` overload already returns GameObject, so the `as` is a no-op cast that only hides the real type. I'm not touching the non-generic `Object` overload or adding null checks, because a missing resource fails the same way either way.

The same cast pattern shows up in BackgroundController for the bridges and tile caches, and in TilesManager's tile cache. TilesManager also has surplus parentheses around `tileSets.Count == 0` and `tileSets[i].y`. Those get tidied along with the casts. There is no new behaviour to test. It is enough that the project compiles and that pooled objects still spawn inactive, with their controllers wired.